Component classes such as TCustomizeDlg, TCommonDialog, TMultiCaster and TCustomActionBarColorMap implement two interfaces from Elrevia.Vcl.Classes whose names are opaque hash-like strings. They appear in class declarations, explicit interface members and stack traces, and nobody can tell what they mean. Anyone who casts a component to reach Notification, SetName, Loaded or DefineProperties has to type these strings. The two interfaces should have short, descriptive names that say what they are for, and every class that implements them should use those names, with no change in behaviour.

Right now TCustomizeDlg derives from System.ComponentModel.Component and implements two interfaces from Elrevia.Vcl.Classes, named __nf5c2e5201f92e8f1eee2e061 and __n25f2fd84ce619450d147d096. The first carries the component lifecycle members: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate* methods and WriteState. The second carries the persistence members DefineProperties, GetOwner and AssignTo. The class implements every one of them explicitly. Each explicit member just forwards to the class's own method of the same name, so an override in a descendant is still reached through the interface. Those methods in turn call into TComponentHelper or TPersistentHelper.

Nothing is broken at runtime. The cost is readability and maintenance. Why the names look like this is unclear, but they say nothing about intent. Every explicit implementation line repeats a 27-character token, and telling the two interfaces apart means remembering which hash belongs to which. Code reviews, stack traces and any caller that casts to these interfaces all suffer.

I plan to rename the interfaces themselves in Elrevia.Vcl.Classes. The component one becomes IVclComponent and the persistence one becomes IPersistentHelper, which matches the TPersistentHelper class it sits beside. Then I update every implementer. I considered a using alias per file, or new well-named interfaces that inherit from the old ones. An alias hides the problem in one file while the declaration keeps the bad name. Inheriting interfaces would leave two types for one concept, and explicit implementations would then have to choose one. A plain rename keeps one type per concept, and member signatures stay exactly as they are.

The rename has to be complete and exact. An explicit interface implementation must name the interface that is actually declared, or the class will not compile, so this is caught at build time rather than silently. Less obvious are references the compiler does not check. TCustomActionBarColorMap has trailing comments that echo the qualified member name after closing braces, and those should be renamed too so they do not go stale. Any reflection, type-name string or serialization that looks up these interfaces by name would break quietly, and that still needs a look across the project. Code outside the project that refers to the old names would also need updating; I probably cannot rule that out, so the rename belongs in release notes.

Besides this file, the interface declarations in Elrevia.Vcl.Classes change, along with every class that implements them. That includes TCommonDialog in Elrevia.Vcl.Dialogs, TMultiCaster in Elrevia.Vcl.AppEvnts, TCustomActionBarColorMap in Elrevia.Vcl.ActnMan and several more. Any place that casts to the old interface types needs the same edit. Helper methods in TComponentHelper and TPersistentHelper may take or cast to these interfaces as well, and I need to check them.

A test should confirm that the solution builds with no remaining references to either old name. It should cast a TCustomizeDlg to IVclComponent and to IPersistentHelper and check that calls such as Notification, SetName, Loaded and DefineProperties still reach the class's own methods. A descendant that overrides one of them should see its override run when called through the interface.